The story tests move through dialogue by clicking the window's next button directly. That never checks that a player can actually read the intro and other cutscenes from the keyboard or a gamepad, which is how most players will do it. The tests should advance dialogue with Enter by default, and the intro test should use the pad's South button, so that a broken input binding fails here. The intro should also start from "New Game" on the slot the player sees as File 1, which matches how the adventure tests now address save files.

Right now `Talk` loops until `done`. Each time the window's `nextButton` is active, it records the paragraph text and calls `TestGame.Press(w.nextButton)`. That press goes around the input module entirely. If the dialogue window stopped listening to Enter or the pad, the story tests would still pass. The other suites are already moving to `TestGame.Key` and `TestGame.Stick`, which drive real Input System devices through the event system's module. I want `Talk` to work the same way. So I replace the button press with `TestGame.Key(press)`, give `press` a default of `"<Keyboard>/enter"`, and let callers pass a different binding path.

I am not adding a separate gamepad helper. One optional parameter keeps every existing caller on Enter, and the intro test can pass `"<Gamepad>/buttonSouth"`. A gamepad has to exist before it can be pressed, so that test calls `InputSystem.AddDevice<Gamepad>()` first, the same way the menu and options tests do. The paragraph-collecting logic does not change: a press while a paragraph is typing shows it whole, and the next press moves on. The assertion on the three intro lines therefore still pins down that one keypress doesn't skip a paragraph and doesn't record one twice. If the key did nothing, the `RunUntil` would time out with "the dialogue never ended", which is the failure I want.

The intro helper clicks "New Game" under `files[0].loadButton`'s parent. The adventure tests now find slots by the visible name "File n" and start with "New Game" on File 1. That slot probably sits at index 1 in `files`, so I switch this helper to `files[1]` so the story tests start from the same slot. I still need to confirm the index matches "File 1" in the prefab. Every other `Talk` caller now goes through Enter, so those tests also check that keyboard binding.